The battle code no longer builds. Callers elsewhere call the wild-challenge and champion-challenge entry points without the trailing flag, or name it differently. Those calls need to compile with their intended meaning: an ordinary, non-forced start when the flag is left out. Separately, a battle should not abort with "You lost track of the wild creature." while a claim on it is in progress.

Right now CantChallenge, Challenge and ChallengeChampion all need their last bool: auto for the first two and rematch for the champion. Some callers leave it out, and the auto-scan passes it as ally: true, which names no parameter, so those calls fail. I want the flag to default to false on all three, which is the ordinary player-started case, and the auto-scan caller to use auto: true. I prefer a default to adding a bool at every call site because false is the natural meaning whenever it goes unsaid. A forced battle still has to say auto explicitly, which keeps the silent-failure path deliberate. The other files need the same fixing: the Recall, Summon and CareUse.OnEntry call sites, the Hud reference, and WildInit.Force, which gets defaults that match its "leave unchanged" values.

The per-tick check aborts when another client owns the wild creature's ZNetView. At present it is skipped only in the Pausing phase. During a catch, though, the wild creature's ownership probably moves as part of the claim, so the battle should tolerate that in the Claim phase. Whether Pausing still needs the tolerance is worth a check. A test should confirm that a lost owner aborts in any phase other than Claim, and does not abort during Claim.